Box array meshes render wrong. Per-box colors are thrown away because the shared box color is cleared exactly when the mesh has vertex colors. Boxes that have no size entry get a wrong fallback instead of a unit box. Both should behave sensibly.

Before the update loop, the shared `box` template has its `Color` set to null when `meshx.HasColors` is true. That condition is inverted. Colors only matter when the mesh carries them, and the loop applies `_colors` per box when `_colors.count != 0`. Clearing the color should happen only when the mesh has no colors, so I negate the check and fix the comment to match. The size fallback is also wrong. `box.Size` is a 3D size, and the neighbouring fallbacks, such as the one for `_uvs`, use `new float3(1, 1, 1)`. The current `float2.Zero` default is the wrong dimensionality, and zero would collapse the box anyway. A missing size should give a unit box, the same as the UV default.

I keep `GetElement` with a default rather than requiring every array to be filled, because the other per-box arrays already degrade that way. A test should build a mesh with colors and confirm each box keeps its own color. It should also check that a box index beyond `_sizes` produces a 1×1×1 box.